The port of loading and port of discharge combo boxes on this cargo quote control respond to nothing when focus leaves them. Whatever the user types or picks is not followed up on leaving the field, so port entry can stay unchecked. Port fields across the quote screens should react consistently when focus leaves them.

Right now UCEPOL and UCEPOD in this designer file set a location, a name, a NullText of "英文或拼音" and a grey italic null-text appearance, but no Leave handler is attached. Whatever should happen to the entered port text when the user tabs or clicks away therefore never runs. The same gap exists on the sibling quote controls, and I am wiring them all the same way. Some of those files use UCPOL_Leave and UCPOD_Leave, and one also gains a ClickCell handler on its grid.

Here I subscribe UCEPOD.Leave to UCEPOD_Leave and UCEPOL.Leave to UCEPOL_Leave. I put each next to its control's other property setup, keeping the designer's layout. The handler methods must exist in the code-behind partial class with the EventHandler signature, or the build breaks. They probably need to cope with empty text, when the NullText placeholder is showing, and with text that matches no list item. A test should confirm that leaving each combo fires its handler once and that an empty field is handled without error.